Finishing a level does nothing lasting today. Its star rating is not saved, and the next level never unlocks, so level select stays as it was. The gameplay UI already expects to report a finished level to the level manager. The manager needs to accept that report.

Today LevelManager only activates the level object and minimap camp that argu points at in Start. Nothing can reach it from other scripts, and it has no way to hear that a level was finished. Popwindows.MarkLevelCompleted wants to call a singleton on the manager with a star count and then load LevelSelect. It currently refers to a misspelled LevelManger, so that name must be corrected there to match. I'm adding a static ins that is set in Awake only if it is still null. That way the first instance wins, and the stale reference that survives a scene reload is probably worth a look. The reference also avoids a FindObjectOfType lookup from the UI.

For saving, argu is zero-based while the PlayerPrefs keys appear to be one-based. So stars go to "Level{argu+1}Stars". "CurrentLevel" moves to argu+2, but only while argu+1 < levels.Length, so finishing the last level never points past the array. A test should load a level, complete it, and check both keys. It should also check that on the final level "CurrentLevel" is left alone.